When the player taps the Challenge game-mode button while offline, or when the challenge request fails, the screen stays unresponsive. The offline dialog and the request's retry dialog cannot be tapped, so the player is stuck. Touch should work again in both cases so these dialogs can be dismissed or retried.

OnClickChallengeButton disables touch through the root scene manager's eventSystem, and then ClickChallenge runs. ClickChallenge checks Application.internetReachability. If it is NotReachable, it shows an OK dialog with the connection-error text, but nothing turns touch back on, so the dialog can't be tapped. The existing comments say the same about the failure path: ChallengeRequestError does nothing, and touch stays off while the request's retry dialog is shown.

I'll call SetTouchEnable(true) at the top of ClickChallenge, before the reachability branch. One call then covers both the offline dialog and any retry dialog the request raises later, and I don't need to add re-enable calls in each branch and callback. The catch is that touch is live while the request is in flight. That is probably fine, but a quick double-tap on the button could start a second request, and I should check how OnClickChallengeButton handles repeat taps.

ChallengeRequestError now only runs after the player cancels the retry dialog, and touch is already on by then, so it can stay empty. I'll update its summary to say so. A test should check that touch is enabled after ClickChallenge in both the offline case and the online case.